Windows event records that arrive with EventID or RecordNumber as JSON numbers are not parsed into structured output today. They fall through to the verbatim fallback line. Event collectors usually send these fields as numbers, so such records should be parsed like string-valued ones, with EventID and EventRecordID carried through as text.

Today the GetString helper in LogForwarder calls JsonElement.GetString on whatever value the property holds. That throws when the value is a number. The surrounding catch then turns the whole record into the verbatim fallback line. So a perfectly ordinary record like "EventID": 4625 loses all its structure. The fix belongs in the helper itself: when the ValueKind is Number, return GetRawText, which keeps the number exactly as written, with no float formatting and no overflow. This is better than changing each call site or parsing into an int, because the output fields are strings anyway. Objects and bools should still throw and still fall back as before.

The test should send a UDP record with numeric EventID and RecordNumber. It should then assert that EventID comes out as the string "4625" and EventRecordID as "78". Separately, while I'm in LogForwarder, the queue-full drop counter is bumped from several receive threads. That increment should be made atomic with Interlocked, and the rate-limited branch should actually log the drop count.